The attendance-list tests carry their own private helpers for inserting database rows, for opening the modal Lista_obecnosci window from Start and rethrowing whatever failed inside it, and for raising a control's Click event through reflection. A second modal form started from Start, Zdarzenia, now needs tests too, and they need exactly the same plumbing. Copying it into every test class would let the copies drift apart. The wanted outcome is that both test classes share this plumbing, that the attendance-list tests read more simply, and that they behave as they do now.

Today ListaObecnosciTesty has a private Dodaj that opens a recordset with "SELECT * FROM " plus the table name. It adds a row, assigns the name/value pairs from its ParamArray, and updates. The shared runner captures any exception into Blad inside a W_trakcie callback. It sets the date on DS3000's Lista_obecnosci, runs the action, and presses Klawisz_Koniec. It then clicks Klawisz_Lista_obecnosci on Start and rethrows with ExceptionDispatchInfo so the original stack trace survives. One test simulates a mouse click on TabelaDZ by invoking the non-public Control.OnClick through reflection, inline.

None of this is specific to the attendance list. The upcoming Zdarzenia tests need the same row insertion for gate, the same "press Start's button, act inside the modal form, surface the failure" pattern, and probably the same reflective click. So I'm moving Dodaj, the modal runner and the click into a shared Friend module that the new ZdarzeniaTesty file also uses. A base test class would be the other choice, but a module keeps call sites unchanged (Dodaj stays Dodaj) and needs no inheritance.

The generic runner can't know which form it is driving. Inside the W_trakcie callback it takes the last entry in Application.OpenForms as the modal window, runs the action, and closes that window if it is still visible. This matters when an assertion throws before the test reaches its own close button. Without it, ShowDialog would never return and the test would hang instead of failing. The attendance callback still presses Klawisz_Koniec itself. The form is then no longer visible, so the extra Close is skipped. Since the runner now catches exceptions, the callback no longer needs its own Try/Catch and simply calls Akcja(l). Rethrowing still happens after PerformClick returns, so nothing changes there. One thing to watch is that the last open form really is the modal one at callback time. That depends on W_trakcie running after ShowDialog has shown the form, which I should double-check.

The existing attendance assertions, and that Start stays visible afterward, should pass unchanged. Together they pin down the refactor. The Zdarzenia test exercises the shared helpers from a second class.